The build emits a stream of compiler warnings for unused exception variables, such as `ex` and `EX` in catch clauses, and for unused usings and redundant casts. These warnings bury the ones that matter. We want this file, and the others like it, to compile without those warnings, with behaviour left exactly as it is.

In this service, several catch clauses declare a variable that is never read. `IOException ex` and `UnauthorizedAccessException ex` sit in the port-open check, where both just return false. `TimeoutException EX` appears in the write paths, and `IOException EX` sits in the write method that returns early. Each one triggers an unused-variable warning. The lowest-risk cleanup is to drop the identifier and keep the typed catch. I won't merge the catches into a single `catch (Exception)` or restructure them, because that would widen what gets swallowed and change behaviour. Return values, empty handlers and comments all stay exactly as they are.

The same sweep touches other files: unused usings, redundant casts, a leftover `StringBuilder` used only to produce an empty string, and a couple of renames for clarity. Nothing here needs a new test. The check is that the build produces no new warnings and that the existing port-handling behaviour is unchanged.